The filter page's distance slider snaps to a named step, but the "N Km" label beside it rounds with its own hard-coded 5. Today the two agree only by coincidence. If the step ever changes, the label will show one distance while a different one is saved and sent. Both the event and the point-of-interest versions of the page need the label to always show exactly the value that will be applied. While in there, the event-handler wiring on this page is needlessly verbose and should be tidied, with no change in behaviour.

The page has two constructors. One is used with App.eventDistance and the other with App.distance. Each builds a city picker, a distance slider with a value label, apply, cancel and sometimes reset buttons, and, when type equals the exact string "event", a pair of date pickers. In both, the slider's ValueChanged handler sets distance.Value to Math.Round(args.NewValue / STEP_VALUE) * STEP_VALUE. It then formats distanceValue.Text with Math.Round(args.NewValue / 5.0) * 5.0. The comments say the slider snaps to steps of 5, so the literal and the constant probably match right now. Still, the label is computed independently of the value that the apply handlers save, and nothing ties them together.

The cause is duplication. The step size lives in STEP_VALUE for the snapping and in a bare literal for the display. If someone changes the constant to 10, or to 2.5, the slider snaps to the new grid while the label keeps rounding to multiples of 5. The user would then see, say, "15 Km" while 20 is stored. The fix is for the label to use STEP_VALUE with exactly the same expression as the snap. I considered formatting the label from distance.Value after it has been set. But setting Value inside its own ValueChanged handler can re-raise the event, and I don't want this change to depend on that re-entry. Repeating the identical expression on args.NewValue keeps the label and the stored value mathematically equal in both constructors.

The same expression also keeps the rounding behaviour the comments document. Math.Round uses banker's rounding, so 12.6 becomes 2.52, then 3, then 15, while 12.5 becomes 2.5, then 2, then 10. With the constant in place, the label follows exactly those results. The starting text is a separate matter. Per the comment it is not rounded, because the stored value was already snapped. I am leaving that alone. Whatever numeric type STEP_VALUE has, dividing the double args.NewValue by it stays floating-point, so the formatted text should be unchanged for the current step. That is worth confirming against the constant's declaration.

The second part is cosmetic. Every subscription except the slider's inline ValueChanged handler is written as new EventHandler(...) or new EventHandler<DateChangedEventArgs>(...). These include CityList_SelectedIndexChanged, BtnExit_Clicked, BtnReset_Clicked, DateFrom_DateSelected, BtnApply_Clicked_Event and BtnApply_Clicked_POI. C# method-group conversion produces the same delegate, so subscribing with the bare method name does the same thing with less noise. I'll apply it uniformly in both constructors so the two stay parallel. The handler signatures must already match their delegate types, since the explicit constructions compile. Nothing else about the wiring changes: the same handlers are attached to the same events, and only dateFrom is watched.

Both constructors need both edits. Missing one would bring back the very inconsistency this fixes, just on one page type. I don't expect any of the handlers themselves to need changes. Whether other places in the project hard-code the step as well still needs a look.

A test should pin down that for any slider input, the number in distanceValue.Text equals distance.Value after the handler runs. It should use inputs like 12.6 and 12.5, which give "15 Km" and "10 Km" with the current step, and it should run against both constructors. Ideally a second case varies the step, or asserts against STEP_VALUE rather than 5, so a future change to the constant can't silently split the label from the saved distance again. The apply buttons should still route to the event or POI handler according to type.